Two problems in the lesson viewer. Leaving a lesson and going forward again stacks a second ad banner on top of the first, because every banner request builds a new one while the old one stays alive. Only one banner should exist at a time. Also, when a lesson has just one step, the Next button still appears on the first screen and leads nowhere; it should be hidden. The tests should cover both cases, and should also check that opening a lesson hides the banner and moves the shifted bottom panel back into place.

Right now StartShow switches btn_next on unconditionally, with a comment saying it may have been hidden on the last step, and only after that computes maxStep through getStepsMaxIndex. For a lesson with a single step, maxStep is 0, so Next shows even though there is nothing to go to. The fix is to read maxStep first and then set the button to maxStep > 0. The comment should change to match. A lesson with several steps still gets the button back after it was hidden on the last step of an earlier lesson.

ADS_RequestBanner assigns a fresh GoogleMobileAds BannerView to bannerView every time it runs, and never touches the previous one. That old banner is still alive. Going back and then forward again probably triggers a second request, which leaves two live banners. I could skip the request when a banner already exists, perhaps keyed on adsLoaded. But that flag is tied to hiding as well, and the existing flow expects a fresh load. The simpler fix is to destroy the previous banner with bannerView?.Destroy() just before building the new one. The null-conditional covers the first call, when there is no banner yet.

On the test side, the standalone test for hiding the banner duplicates what opening a lesson already does, since StartShow calls ADS_HideBanner. I'll fold it into the first test. It requests a banner, shifts pnlBottom's localPosition to y = 90, taps lesson "1", and then asserts both that adsLoaded is false and that the panel is back at the zero vector. The ads test taps back and then next, and asserts that exactly one banner is alive. That needs the test's BannerView to expose a live count through BannerView.alive, which still needs checking or wiring up wherever that type is defined for the tests.

The scan test already builds lesson02 with a gap in its steps. I'll extend it to also create lesson03 holding only step_00, creating each lesson folder from the digit in its name. After tapping "3", Next must be inactive. That pins down the single-step edge case, where maxStep is exactly 0.